When a round still has targets left and the player uses the last coin, the round never ends. This happens whether that last coin pots or misses, as long as an earlier coin was potted. The game just sits there with no aiming and no failure screen. The round should be lost and show the level-failed panel.

Right now `CoinShot` bumps `coinCountForFailed` for every shot, and only `FailedToPot` brings it back down. A potted coin therefore leaves the counter one too high for the rest of the round. The end-of-round check in `FailedToPot`, which I take to be waiting for no coins in flight, probably never sees zero after any pot, so a missed last coin does not end the round. Separately, `SuccessfullyPotted` has no branch for the case where potables remain and `totalCoinsAvailable` is zero. It skips `StartAiming` and does nothing else, so potting the last coin also stalls.

The counter means "coins still in flight," so I'll decrement it in `SuccessfullyPotted` as well. I'll also add a fallback there: with no coins left and none in flight, call `GameIsOver`. Checking `coinCountForFailed == 0` rather than only coins left avoids failing the round while another shot could still pot. I need to confirm that `FailedToPot`'s own check agrees with the corrected counter. A test should pot one coin with potables remaining, then send the last coin as either a miss or a pot, and assert that the failed panel appears.